When a measurement point group is hidden, its points and the lines attached to them are no longer drawn, yet hovering the mouse over where they would be still picks them up. The user gets a hover highlight, and probably a selection, on something that is not visible. Points of hidden groups, and lines touching such points, should be ignored by hover picking so that what the user interacts with matches what is on screen.

The point hover search projects each measurement point to the screen with roomManager.ProjectWorld and measures its distance to the target position. It keeps the closest point that is within ConstValues.HoveringDistanceOnScreen and not occluded by the model, which isMeasurablePointVisible checks. Nothing in that test asks whether the point's group is shown, so hidden points still win. The line hover loop has the same gap: it only needs both vertices to have a position. I'll use a per-point visibility check, isPointVisible, that tells whether the point's group is currently shown, and call it for the point and for both vertices of each line. It probably lives alongside the rendering logic, so drawing and hovering agree. Filtering the collection up front is an option, but a plain predicate in the existing conditions is less intrusive. In the point test I'll call it before isMeasurablePointVisible so the cheap check runs first.

A line with only one hidden endpoint has to be excluded too, because a line to a point of a hidden group is not drawn. Whether the draw path already hides such lines still needs a look. A test should hide a group and check that hovering over one of its points returns nothing, and that a line to that point is not hovered. After the group is shown again, both should be hoverable as before.